The omni-search service no longer builds. It still refers to the old tab-name constants on ESpaceTreeTabs, to icon members on Icon for the search, component-flows and Forge entries, and to ActiveTabName on the execution context state. None of these names are available to it now. Its tab-filtering method's return signature also differs from what the search service contract expects.

Please bring the service in line with the current model. Tabs should be identified through ModuleTreeTabs, and the active tab should come from the space tree presenter. Omni-search must keep listing the same fixed entries and searching the same four tabs in the same order.

Today OmniSearchService keeps a tabNames array built from ESpaceTreeTabs.APPLICATION, UI, IMPLEMENTATION and ARCHITECTURE. The fixed entries at the top of the results include "search other modules", "get help" and "search on Forge". They take their icons from Icon.IconSearch, Icon.ComponentFlows and Icon.IconForge. GetSearchableAggregatorTreeTabs starts from ExecutionContextState.ActiveTabName. None of these names can be resolved, so the class fails to compile. I want the smallest change that makes it compile against what does exist, without changing what the user sees in the list.

For the tabs, I'll build the array from nameof over the ModuleTreeTabs members. APPLICATION maps to Processes, UI to Interface, IMPLEMENTATION to Logic and ARCHITECTURE to Data, in that order, so the iteration order and therefore the result ordering stay the same. Using nameof rather than literal strings matters here. GetUnsortedSearchableObjectsFromTabs loops over tabNames and keys its result dictionary by ModuleTreeTabs, so the strings must match the enum member names exactly. A rename of a member would then break the build instead of silently dropping a tab. I still need to check how the loop turns each name back into a ModuleTreeTabs value. If it parses the name, nameof is exactly what it needs.

For the active tab, the space tree presenter is where the tab lives now, so I'll read ExecutionContextState.SpaceTreePresenter.Tab. The edge case is its type and form. GetSearchableAggregatorTreeTabs yields strings and seeds firstTab from it, so Tab has to produce the same spelling as the entries in tabNames. Otherwise the active tab would not be moved first, or would appear twice. That still needs a look before I trust it.

The icons have no counterpart member I can point to, so I'll pass image paths to the existing string-based ToIcon extension. The paths are ServiceStudio.Framework/Images/Search.ico, ComponentFlows.ico and Forge.ico. I'll mark each with a short comment saying the path is a choice, since nothing in the model supplies one. The Forge entry already calls ModelExtensions.ToIcon explicitly, so it keeps that form with a string argument. These paths must actually resolve to bundled images, or the entries will render without icons. Everything else in those entries stays as it is: the "Server is not available" description and disabled flag driven by SearchInOtherModules, the help entry guarded by GuidedAssistanceProvider.IsAvailable(), and the telemetry calls.

For the signature, GetUnsortedSearchableObjectsFromTabs currently declares a return type with named tuple elements (Item, Score). It is public and probably implements ISearchService, where the tuple is declared unnamed. C# rejects an implementation whose tuple element names differ from the interface, so I'll drop the names from the return type only. The local dictionary inside can keep its named tuples, because the conversion is an identity conversion and callers lose nothing at runtime. Other implementers or callers that relied on .Item and .Score through the interface should be checked, though through the interface they never had those names.

A test should pin the following. The searchable tab names are exactly Processes, Interface, Logic and Data in that order, and each parses to a ModuleTreeTabs value. The active tab from the space tree presenter comes first and is not duplicated. The search-other-modules entry is disabled with its description when the server cannot search other modules. The help entry appears only when guided assistance is available. These three fixed entries each carry a non-empty icon.